Several server-side files import namespaces they no longer use, or no longer need once the view-column loading is in place. This one imports the Core.Calculation and CommonTypes.DataTransferObjects.Database namespaces. The unused imports add noise, cause IDE warnings and make the real dependencies hard to see. We want those directives disabled here and in the related files, with the build and behaviour left unchanged.

This file brings in a long block of using directives. Two of them, ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Calculation and ZENSANIA.LeegooBuilder.Common.CommonTypes.DataTransferObjects.Database, probably have nothing left in the file that resolves through them. The same kind of cleanup is going on in the other business-layer and data-access files, where whole groups of imports get commented out. The aim is a tidier dependency surface, which matters while the new SystemViewsService.LoadViewColumnsAsync partial and its repository calls are being wired in.

I will comment the directives out rather than delete them. That matches what the sibling files do, and it keeps the lines easy to bring back if a reference turns up that I missed. The main risk is that a type from one of these namespaces is still used, perhaps through an extension method or an attribute that the IDE does not flag. Another case is a name that now resolves to something different through one of the remaining imports. So I still need to check every use in the file. The test here is simply that the solution compiles without new errors or ambiguity warnings and that existing tests pass unchanged. No behaviour should move.